The role names used across the site do not agree. Controllers, the navigation service and the permission checks each refer to a different set of labels, such as CONTRIBUTOR and VIEWER, Analyst, Reviewer or PowerUser. Nobody can tell which role unlocks what, and the code will not build once the shared Roles enum settles on one vocabulary. Please move the permission logic onto the agreed names: ApplicationAdministrator, SystemAdministrator, Editor, ItemOwner, Reader, ReportReader and Deleted. The ladder order and the access outcomes of this logic must stay exactly as they are today.

Today the permission service has two jobs. AuthenticateMinimumRole treats the roles as a ladder and checks them with a switch over the required minimum. Each case except NOT_AUTHORIZED compares the current role with every rung at or above it. ADMINISTRATOR accepts only itself, INACTIVE accepts everything from ADMINISTRATOR down to INACTIVE, and NOT_AUTHORIZED as a minimum refuses everyone. HasEntityUserPermission looks up the user's role first. It grants access when entityType is exactly "UpdateTest" and the role reaches VIEWER. It also grants access when the role reaches CONTRIBUTOR. Every other case falls through to the per-item repository query.

The need comes from the role vocabulary. The other code that uses this service, such as the navigation builder and the API controllers' MinimumRole attributes, uses names like Serviceteammember, Owner, Analyst, Admin, Reviewer, StandardUser, PowerUser, Unassigned and Associate. This file uses the upper-case set instead. Those callers are moving to one shared set, so the Roles enum probably now exposes ApplicationAdministrator, SystemAdministrator, Editor, ItemOwner, Reader, ReportReader and Deleted, and this file has to speak the same language. I map the names by position on the existing ladder. ADMINISTRATOR becomes ApplicationAdministrator, TENANT_ADMIN becomes SystemAdministrator, CONTRIBUTOR becomes Editor, VIEWER becomes ItemOwner, ACTIVE becomes Reader, INACTIVE becomes ReportReader and NOT_AUTHORIZED becomes Deleted.

I am keeping the explicit switch and only swapping identifiers. Rewriting it as a numeric comparison on the enum's underlying values would be shorter. But that would tie access to the declaration order in the enum file, and I have not confirmed that order matches the ladder. A reorder there could then silently change who gets in. A straight rename keeps every case's membership list identical, so I can check by eye that the behaviour is unchanged. Refactoring the blocking .Result calls or the async signature is also out of scope for this rename.

I need to watch the edge cases. The "UpdateTest" shortcut still compares the string exactly and is case-sensitive, and its threshold becomes ItemOwner. That means ItemOwner passes only through that branch, and otherwise falls to the repository query like Reader, ReportReader and Deleted. Deleted as a minimum must keep refusing everyone, administrators included. I also need to check how roles not listed in any case are handled after the switch, and whether the enum defines extra members that would land there. The comments in both methods name the roles, so they have to be rewritten too. Otherwise they would describe a ladder that no longer exists.

Other places need a look as well. The navigation service and the Component, Evaluation and Objective controllers are already moving to the new names. I should still search the project for leftover old identifiers, including any string-based role lookups, stored role values in the database, and seeding or migration code that turns persisted values into enum members. If stored values are names rather than integers, a data update may be needed, and that still needs checking.

A test should pin down the whole matrix of AuthenticateMinimumRole: every minimum against every current role, with Deleted as a minimum always returning false. For HasEntityUserPermission, it should check four things. Editor and above return true without calling the user permission repository. ItemOwner with "UpdateTest" returns true. ItemOwner with an empty or differently cased entityType defers to the repository. Reader defers to the repository in both cases.